The unit tests for the deformation-characteristic logic have grown redundant. Several tests re-check results that other test classes already pin down, such as the zügig permissible strain that the calculation-module tests cover. One theory has a single data row plus a branch that never runs. This makes the suite slower to read and more costly to change whenever a formula moves. I want this test class cut down to the checks it alone is responsible for, with each remaining check in its simplest form, and no loss of meaningful coverage.

The class currently checks the temperature factor, the reduction factors handed back through the ref argument, the permissible strain in the zügig and static paths, null results for missing input, compression and tensile stress, the load correction factor β, the E-modulus estimate, and the Poisson ratio. Its own comments already say where ownership lies. The strain of the calculation module's zügig path belongs to CalcModulesTests, and the secant modulus in tension belongs to CalcModulesTests' E-modulus window. Those comments show the class already defers to the module tests in places, but it also keeps its own copies of some of those checks.

ZulaessigeDehnung_Zuegig_AusHdtUndDeformationstyp asserts the 3.8326 % value for the zügig path, which the comment assigns to CalcModulesTests. I drop it and leave that path to them. ZulaessigeDehnung_OhneEingabe_Null, the CalcZulaessigeSpannung_Zug assertion and LastKorrekturbeiwert test small formulas or guard returns. I expect these to be exercised through the tank and module calculations. Before I remove them, I still need to confirm that each one is actually reached by a test that survives, because that coverage lives in other files. Stauchung_Und_Spannung keeps only the compression check (2 % over ν 0.4 gives 5 %), and I shorten its comment to match.

EModulAbschaetzung is a Theory with a single InlineData row for zügig_kurzzeitig with StartTangentenModul. Because of that, the ternary that would call EModulBerechnung_Abschätzung_ZVA_Statisch never runs. A theory that pretends to cover two paths is misleading. I could add a static row, but its expected value would need a fresh derivation and the static modulus is claimed by the module tests. So I turn it into a Fact that calls the zügig estimate directly and asserts 2011.975 to three decimals. The comment above it stays, since it already explains that the secant modulus is tested elsewhere.

The same cleanup runs through the neighbouring test classes. In the tank tests, a two-row slenderness theory is split. The iterated-factor assertion moves into the existing static-project test, and a Fact keeps a slender wall at exactly the boiler-formula stress. The cycle-event theory becomes a single Fact. The container-calculation tests lose the minimum-wall-thickness test, which also called CalcZulaessigeSpannung_Zug, and the ordinate test. The tolerance theory and several data-service reads go as well, along with imports that become unused, such as System.Globalization and the PolTolerances using. In this file I just have to make sure every reference I remove leaves no stale using or helper behind.

What must stay pinned here is the arithmetic this class alone owns: the temperature factor 0.81873, the ref-returned reduction product, the static strain theory, compression 5.0, the start-tangent estimate 2011.975, and the Poisson ratio bounds. Each of these stays a direct, non-branching assertion with the tolerance it already uses.